When a STOMP frame header value contains a colon, such as `server:host:9010`, the deserializer drops that header entirely. Header values should keep their colons so that headers like server addresses come through intact. A repeated key should still end with its last value.

Right now the header loop calls `line.Split(':')` and keeps the pair only when it gets exactly two parts. So `server:host:9010` splits into three pieces and the whole header is silently dropped. The existing test even encodes this: it expects `back["server"]` to be null and the headers dictionary to hold only `destination`. The fix is to split on the first colon only, using `Split(new[] { ':' }, 2)`. Everything after that first colon becomes the value.

I'll keep the `values.Length == 2` guard, because it still skips a line that has no colon at all. Trimming of key and value stays as it is, and so does last-wins assignment for repeated keys. I'll rewrite the comment to say this.

The test gets renamed. It should pin down that `server` comes back as `host:9010` and that `destination` is still `/topic/b`. It should also check that the full headers dictionary holds both entries and that the body is still `body`.